The public overload that discovers the descriptors of a characteristic gives wrong answers. It searches from the characteristic's value handle all the way to the highest handle, so its result can include descriptors that belong to later characteristics. Callers should not be offered this misleading entry point.

Right now the public DiscoverAllDescriptorsOfCharacteristicAsync(IGATTCharacteristic, CancellationToken) passes the characteristic's ValueHandle as the start and MaximumHandleIdentifier as the end to the private ushort-range overload. The comment on it admits the problem: the range runs to the top of the handle space rather than stopping before the next characteristic, so the returned list can hold descriptors from characteristics that come later. I can't fix it inside this method, because the characteristic alone doesn't give the next characteristic's handle. So I'm removing the public overload. The private overload, which takes an explicit start and end handle, stays, and so does its guard that rejects a range where endHandle minus startHandle is below 1.

Removing a public method breaks any caller that uses it. I still need to check the interface that declares it, probably IGATTClientDiscovery, and every call site. The correct bounded lookup needs to be reachable some other way, and I need to confirm how it is provided. The interfaces are being reshaped elsewhere at the same time, for example with renamed connection methods and renamed tuple element names. Tests should confirm the overload is gone. They should also check that a descriptor lookup for one characteristic never returns descriptors from the next characteristic, and that the private range guard still rejects a range that is empty or too small.